When the user ticks or unticks test cases in the test unit grid, anything listening to the selection-changed notification still sees the previous selection. CheckCount and SelectedItems report the old state, and the count label briefly shows a stale value. Subscribers should see the current selection when they are notified. Separately, one unbound grid column is declared as Boolean, which probably does not match the values it is given, and that needs correcting.

Right now selection_SelectionChanged calls updateCountLabel and notifySelectionChanged first, and only then syncs _selectedItemBag from _selection.GetSelectedRows(). Items are added to the bag for selected rows and removed for deselected ones, while items from an earlier filter stay selected. The existing comment admits the problem: handlers that read CheckCount or SelectedItems get the old selection, and the label is only fixed later by UpdateUI. The simplest fix is to do the bag update first and then refresh the label and notify. That way every reader sees one consistent state, and I can drop the comment about stale handlers instead of adding more calls to work around it. UpdateUI stays last, because the buttons depend on the final state. A test should subscribe to SelectionChanged, toggle a row, and check that CheckCount and SelectedItems inside the handler already include the change. It should also check that items from earlier filters are still kept.

In the column setup where the column gets its FieldName and ColumnEdit, the UnboundType is Boolean. The values supplied to that column are probably integers, so I am changing it to UnboundColumnType.Integer. I still need to check the unbound data handler and the assigned edit, to confirm they produce and accept integer values.